After a successful teleport, the portal's warp influx particles keep playing, even though the button is released when the teleport effect finishes. The influx should stop at the end of a successful teleport, as it already does when no teleport happens, so the portal visibly returns to idle.

Near line 103, the portal always eases back to IDLE_PORTAL_SCALE through FlipperEffectManager.ScaleTo. Only when didTeleport is false are the button and the influx released there. The comment says a successful teleport releases the button at the end of its effect. The end-of-teleport routine near line 204 stops TeleportTrailParticles, disables their emission and clears the "buttonPressed" bool on ButtonPressAnimator. It never touches WarpInfluxParticles, so after a real teleport the influx keeps emitting. The comment promises only the button cleanup, which the code does deliver.

The smallest fix is to call WarpInfluxParticles.Stop() in that same end-of-effect routine, next to the button release. That keeps one cleanup point per path and avoids stopping the influx early in the scale-back branch, which would cut it off mid-teleport. I'll also reword the comment to say both the button and the influx are released there. A test should check that the influx is stopped on both the teleport and the no-teleport paths.